A fence point list that is freshly constructed, or cleared while loading, ends up in an inconsistent state. The constructor never sets up the defaults, Clear loses the loading flag, and the line-intersection test walks fence edges even when the list has no points. Empty and reloaded fences should behave predictably.

The TFencePointList constructor only calls the base constructor, so whatever InitialiseDefaults sets up (probably extents and flags) stays unset until something calls Clear. Clear calls InitialiseDefaults after base.Clear, and that seems to reset IsLoading. If Clear runs in the middle of reading XML, the list then behaves as if loading had finished. I'll call InitialiseDefaults in the constructor. In Clear I'll save IsLoading first and restore it afterwards. Keeping IsLoading out of InitialiseDefaults would also work, but that could change what the constructor path expects, so saving and restoring in Clear is the narrower fix.

In the intersection routine, when both ends are outside the code falls into the edge loop. That loop also tests the closing edge, which probably indexes the first or last point. With Count() of zero there is nothing to test, so I'll guard the loop with Count() > 0 and let the result stay false. Tests should cover three things: a line checked against a new, empty list returns false without throwing; Clear keeps IsLoading as it was, whether it was true or false; and a new list's defaults match a cleared list's.